When a view's drawRect throws during CallDrawRect_private, the view is left in a broken state. NSApplication.NSApp.isInPaintEvent stays stuck at true, and the view's in-draw marker is never cleared, so later draw requests for that view do nothing. One failed paint should not leave the application believing it is still painting, and it should not silently stop the view from redrawing. The exception should still reach the caller, and the next draw should run normally.

CallDrawRect_private saves NSApp.isInPaintEvent, sets it to true, and then runs the whole paint sequence. That sequence builds the rect, sets the graphics context, clears it or makes the GL context current, calls drawRect, flushes, and clears state. Only at the very end does it set _isInCallDrawRect back to false and restore the saved paint flag. If user code in drawRect throws, or anything else in that sequence throws, neither reset runs. _isInCallDrawRect is probably set to true earlier and used to skip re-entrant draws. If so, a single exception leaves the view unable to draw again, and every later paint check sees isInPaintEvent as true.

The fix is a try/finally. The paint sequence goes in the try, and the two state restorations go in the finally, so they run whether or not an exception escapes. The exception itself keeps propagating, and I deliberately don't catch it: hiding drawing errors would make them harder to find. The rest of the steps stay in the try, in their current order, so a successful draw behaves the same as today.

The test should make a view's drawRect throw once. It should check three things: that CallDrawRect_private rethrows the exception, that NSApp.isInPaintEvent is false afterwards, and that a second CallDrawRect_private call actually reaches drawRect again, which shows up as the draw counter going up by one. The RedBox test view needs a one-shot failure switch to support this.